On Mono, the loading window is created and pumped on a thread of its own, so a second message loop runs beside the main one. That loop ends up touching the main window's handle, and the start of the program misbehaves there. The loading window should instead live on the thread that starts the program. It should still show the program's picture, version and licence, and it should still show the current step, visibly updated at each step. Dialogs and messages raised during the start must keep appearing over it, and they must work when called from any thread.

Today the wrapper's constructor starts a background STA thread named "LoadingForm". That thread builds the form and runs Application.Run on it. The constructor waits on a ManualResetEvent set by the form's Shown event, for up to 30 seconds. When the handle is created, the wrapper wraps the raw handle in a small Owner class, and ShowDialog passes that Owner to the work so that dialogs from other threads sit over the loading window. Dispose closes the form through Invoke and then joins the thread for up to 10 seconds. Because the form is created asynchronously, form and operationLabel can still be null, so AnnotateOperation and OnFormThread guard against that.

The cause of the trouble is the design itself. Mono's windows serve one thread, so a second message loop on another thread touches the main window's handle. Marshalling more carefully between the two threads won't fix this. The loading window has to belong to the thread that starts the program, and the extra loop has to go. I'll create the form directly in the constructor, call Show, then call Refresh so it paints before the first slow step. There is no running message loop on that thread during the start, so nothing repaints by itself. AnnotateOperation therefore has to call form.Refresh after setting the label text, or the new step would never appear on screen.

With the form owned by the caller's thread, the Owner wrapper and the separate owner field become pointless. The form is an IWin32Window, so ShowDialog can pass form directly. The form is now created synchronously and can be readonly, so the null checks on form and operationLabel can go. The thread field, the event, the join and the System.Threading import all go too. OnFormThread stays: it still runs the action directly when the form is disposed or its handle isn't created, uses Invoke when InvokeRequired, and runs inline otherwise. So calls from other threads are still marshalled to the owning thread. That only works if the starting thread pumps messages when those calls arrive, which I should check in the callers.

Edge cases: Dispose must not close an already-disposed form, and the IsDisposed check keeps that. A caller on another thread that calls Invoke while the main thread is blocked in synchronous work could deadlock. This needs a look at where background work calls AnnotateOperation. The window will also not respond to input between steps, which is acceptable for a splash-style window. The class summary should say the window belongs to the starting thread and is drawn anew at each step.

A test should check that, after construction, the form's handle belongs to the constructing thread and InvokeRequired is false there. It should check that AnnotateOperation updates the label text, with a null text giving an empty string, and that this works from a worker thread too. It should check that ShowDialog hands the form itself as owner, and that Dispose closes the form and is harmless if the form was already closed.